MapGeneralLogicV2 exposes level-map helpers under opaque names like aqkz, aqkx, aqla, aqlc and aqle. Separate readable wrappers such as GetMetaDataDict and CalculateLevelHPMaxNormalEvent delegate to them, so each operation has two names. Callers and comments should use one meaningful name per operation, so the level-loading and map code can be read without chasing the cryptic helpers.

Today MapGeneralLogicV2 has aqkz returning levelMetaDataMap and aqle returning a level's halved event hit points. Near the bottom of the class, one-line public wrappers forward to them under readable names. Callers are split between the two forms. In this file, GetCurLevelIndexInMap calls aqkz() and falls back to AllLevelMeta when it returns null. The comment in the level loader also points readers at aqle. The rest of the class is in the same state: aqkx, aqla and aqlc stand for the current map id, the current map index and the main-world map id.

I'd rather rename the helpers themselves to the readable names and delete the forwarding wrappers than keep both layers. Otherwise nothing stops two names drifting apart for one operation. Because the wrappers share those names, they have to go, or the signatures would clash. Every caller must switch in the same step: the boss-difficulty lookup, world-data apply and restore, and the map-page UI. Others probably need a look too. Behaviour stays identical, including the null fallback here. Compiling the whole project is the real check that no call site still uses an old name.